Clicking on a point cloud in the visual model page does not reliably pick the point under the mouse. A click made before the mouse has moved over the viewer should still highlight the point under the cursor. A click that lands between points, away from any point, should highlight nothing rather than snapping to a distant point. Picking is how users inspect and measure scans, so a wrong or missing pick breaks that workflow. This behaviour should be covered by a page-level test that loads a real point cloud scan. Existing tests only exercise the flat plan view.

Today the page tests render the visual model page only through RenderPlan. It looks up the plan asset behind the "Lobby 360" hotspot, seeds the icon records that are not served in tests, and stubs getWindowInfo at 800 by 600. It then waits up to 30 seconds until FlatImageViewer.AssetPlanDetails is set. Nothing drives the point cloud viewer end to end, so a broken click-to-pick path on a scan goes unnoticed.

The likely cause sits in the measurement engine's cross hair viewport. It is built with lastDisplayRect, which is null until the mouse first moves. A viewport without a rectangle covers the whole window, and this one uses DiscardPointerInputHandler. So until the first mouse move, it can sit over the main view and swallow the click meant for picking. Giving it an empty rectangle in that case keeps it from covering anything. That seems better than not creating the viewport at all, because the follow-the-mouse update can still place it later. The related clipping work also needs the page to re-render when clipping mode ends. So the page subscribes once per engine instance to ClippingModeChanged, and the engine raises it after clearing IsClippingModeActive.

For the test, I generalise RenderPlan into RenderPage. It takes a nullable asset id and a predicate that says when the viewer counts as shown. RenderPlan keeps its old behaviour by passing the plan id and the AssetPlanDetails check. The point cloud test passes no asset and waits for the ThreeCS module to receive a "set" call whose second argument is "url". I use that as the sign that the loader is running. I prefer this to copying the setup into a second helper, because the icon seeding, visual settings and window info have to stay identical for both views.

The scan data comes from the example project's model files, under the project's pointcloud folder at "lobby-scan". The browser fetch goes through the module's readFile. So I set it up for any path ending in "/metadata.json" or "/octree.bin" and return the real bytes. The point cloud id comes from the ModelStore under its lock, in the same way the plan id does. Navigation uses query parameters X=5, Y=5, Z=1, Yaw=0, Pitch=0 and the PointCloud id. Per the test's comment, that looks straight down at the lobby floor from 1 m above it, with floor points every 0.5 m.

The test should pin two things. First, a click at 400, 300, the centre of the 800 by 600 window, must set PointCloudViewer.HighlightPointPosition to exactly (5, 5, 0). Second, a click at 475, 225 must leave HighlightPointPosition null. That spot is 0.25 m from each of the four floor points around it, so it is a true miss and not something to snap to the nearest point. The order matters too. The first click happens before any mouse move, which is exactly the case where the full-window cross hair viewport would have eaten it. Both checks use WaitForAssertion, because picking is asynchronous.

The edge cases are the empty rectangle turning back into a real one once the mouse moves, which the existing update path should handle. The other is subscribing to ClippingModeChanged only once per engine. I still need to check that ClickCanvasAsync produces the same pointer sequence the viewer sees in the browser.